Transportation cost calculations give wrong figures in two cases. When an item is not packed by cartons, the total unit count is still computed from cartons times units per carton, which inflates or misstates it. When an order item has no pieces-per-unit value, or a value of zero, the total order weight breaks. Both cases need correct totals so shipping costs come out right.

Right now TotalNumberOfUnits is always NumberOfCartons times item.UnitsPerCarton.Value plus NumberOfRemainingUnits, even when CalculatedByCartons has just been set to false. In the non-carton path that formula doesn't describe the quantity. Judging by the FixedUnits flag, the count probably ends up in NumberOfCartons for fixed-unit products and in NumberOfRemainingUnits otherwise. So I keep the carton formula when CalculatedByCartons is true. Otherwise I pick NumberOfCartons or NumberOfRemainingUnits based on item.product.FixedUnits. That expression assumes item.product and FixedUnits both have values, and I still need to check that assumption holds.

In the weight sum, PiecesPerUnit is nullable. A null gives a null term. A zero either fails or produces a nonsense value, depending on the numeric type. I treat anything not greater than 0 as a divisor of 1, meaning the weight is used as-is, rather than dropping those items from the sum.

Tests should cover a non-carton item with FixedUnits true and with FixedUnits false, and the weight sum with PiecesPerUnit set to null, 0, and a positive value.